The speed-loss check in LoosGame reads the timer value through a throwaway local in each of its three car branches, which is wordier than it needs to be. I want the file tidied so each branch is easier to read. Behaviour must stay exactly the same: same speed rounding, same 130 threshold, same loss panel.

Right now each branch, for selectedCar 0, 1 and 2, rounds that car's rigidbody speed into cal_speed. It then declares a local TimerCount named timerCount, constructs it, copies its myTimer into tim, and never uses the local again. The same two lines repeat three times. Reading the field straight off a fresh instance does the same thing in one line. It also gets rid of the three identically named locals, which add clutter. This is part of a wider cleanup that does the same for max_time in the score script and removes a redundant cast and a string concatenation elsewhere.

I am deliberately not changing what is read. It is still a new TimerCount each time. Whether constructing one this way, especially if it is a MonoBehaviour, gives a meaningful myTimer is a separate question that probably still needs a look. Folding the three branches into one is tempting, but it is out of scope here. The rounding comment stays accurate, since 129.6 still rounds to 130 and triggers the loss. A test should confirm that tim and the loss-panel activation behave the same for each selectedCar at speeds just below and at 130.